When the caret moves to another line in the source editor, the function and type drop-downs should show the function and structured type that enclose that line. Today the refresh does not reliably use the name the scope lookups report, so the drop-downs can show the wrong thing.

On a line change, the caret handler refreshes the function and type drop-downs. It does this by passing the return values of GetScopeFunctionName and GetStructuredTypeName straight into SetScopeFunctionName and SetScopeTypeName, and it discards every out parameter. The comment there says this refresh runs only on line changes, not column moves, and that stays as it is. The scope name itself comes back through the first out parameter of each lookup. The return value probably means something else, so feeding it to the setters is the bug.

I will capture that first out parameter, strScopeFunctionName and strScopeTypeName, and pass it to the setters, still ignoring the other outs. I still need to check what the two methods return and what they put in the name when the caret is outside any function or type, so the drop-downs clear properly. The navigation check below must still compare against the old _nCaretLine before it is overwritten. A test should place the caret inside a task and inside a type and assert the names reported, then place it outside both.